When a user picks several entries one after another from the recent entries list, the list that results should contain all of them. Today this is not covered by any test, so a regression where only one chosen entry survives could slip through. A regression test is wanted.

The only change is a new test in Valraria.Tests. It checks that repeated calls to AddKeyToSearchString on the RecentEntriesList page build up a search string that lists every chosen entry. The test creates two companies, Acme and Bolt, and opens the page through EmployeeRequest.Open, which returns the session. The page needs a context before AddKeyToSearchString can reach the session, so the test calls Page's non-public SetContext through reflection and passes HttpContext.Current. That works without changing the page itself. I probably want to confirm that SetContext is the right hook in this framework version.

Next the test adds both keys in turn, reads the "_ab_searchstring" session value, and passes it to ReadList on the entry access created from master and login. It asserts that exactly two entries come back. The count must be two, not one, so the test fails if a later key overwrites an earlier one or if the keys are joined wrongly. EmployeeRequest.None() resets the request state after the companies are created and before the page is opened. No production code changes with this.